On the news item details page, the View Attachments button's height is changed after an await, and that code can resume off the UI thread. Setting a view property from a background thread can crash or misbehave on the platform. The button should still start hidden and appear only when the item has attachments, with every update happening on the main thread.

The page's load method sets ViewAttachments.HeightRequest to 0 to hide the button. It then awaits ViewModel.Refresh(). If ViewModel.Attachments.Count is greater than 0, it sets HeightRequest to -1 to restore the natural height. After the await, the continuation probably runs wherever the refresh finished, which can be a sync or worker thread. The same method may also be entered off the main thread in the first place. So both writes need to be marshalled. I'll wrap each one in Device.BeginInvokeOnMainThread. I won't force the whole method onto the UI thread with ConfigureAwait tricks, because that would leave the refresh work on the UI thread too. One consequence is that the writes are now queued rather than applied inline. The hide runs before the show because both are posted to the main thread in order.

A test should pin two things down. First, the button still ends at -1 for an item that has attachments. Second, no HeightRequest change is raised while Device.IsInvokeRequired is true. The test should attach a PropertyChanged hook right after the tap, while store access is held so the refresh can't finish early. The diagnostics page's output label probably needs the same treatment, and start-up failures from Init should be surfaced on the main thread rather than lost.